The module's CRT support types (ThisModule, LanguageSupport, ModuleLoadException, the native exception type and the handle structs) currently live in a namespace called simply "b". That name says nothing, risks colliding with other code, and makes the exception that callers see on a failed module start-up hard to recognise in logs and catch clauses. The types should live in a namespace called CrtImplementationDetails, so the thrown exception's full name reads as CrtImplementationDetails.ModuleLoadException. Every reference, including tests, must be updated to match.

Today the file declares its helpers inside namespace b, and Module1 refers to them by qualified names. StartModule builds a local b.LanguageSupport and passes its address to AllocHandle. InitializeLanguageSupport and CleanupLanguageSupport take b.LanguageSupport pointers. The cleanup path reports nested failures through b.ModuleLoadException.Nested, and ThrowModuleLoadException throws a new b.ModuleLoadException. The doc comment on StartModule even names b.ModuleLoadException as the type that escapes. So the bare name leaks into the one exception type an outside caller actually handles.

I will rename the namespace to CrtImplementationDetails in this file and in the files that declare ModuleLoadException, the native exception type and the NativeCppClass struct. I am not adding a using directive and leaving the short names in place. Every reference is already fully qualified, so swapping the qualifier keeps the code explicit and avoids any ambiguity with other LanguageSupport or ModuleLoadException names that might be in scope. The XML comment that names the thrown type gets the same rename, so the docs match what is thrown. Elsewhere, RunGuardedStartup's parameter and GetThisModuleHandle's typeof(ThisModule) also need the new qualifier. Otherwise GetThisModuleHandle would fail to compile rather than quietly read a different module.

The test that swaps GlobalInitializers for a failing one and calls RunGuardedStartup must declare and catch CrtImplementationDetails.ModuleLoadException. It should still confirm that a failing initializer surfaces as that exception, which pins down that the rename did not change which type is thrown. I still need to search the project for any remaining "b." qualifiers, or string uses of the old full type name, for example in serialization, before calling this done.